Step 4 of the group installer, where the founder account is created, does not clean up after itself when something goes wrong. If the insert into the users table fails, for example because an earlier setup script could not run and the table is missing, the database connection is left open. The installer also tends to carry on as though nothing happened. When setup fails, the installer should stop with a visible error instead of reporting success, and it should release its database connection whether the founder insert succeeds or throws.

Right now the founder insert opens a SqlConnection from Session["ConnectionString"], builds the command with its parameters (@UserType, @UserName, @UserPass, @NickName, @AddTime, @LoginIP, @LoginTime), runs ExecuteNonQuery, and only then calls con.Close() and con.Dispose(). Both calls are reached only on the success path. If Open or ExecuteNonQuery throws, the connection is never disposed and goes back to the pool late or not at all. This matters more now that the script-running helper will stop swallowing exceptions and will write an "[FI_A05]" message and end the response. Failures in this step become visible instead of silent, so the exception path has to be clean.

The smallest fix is a using block around the connection, with the command and its parameters inside it, so disposal runs on every exit, including an exception or a thread abort from Response.End. A try/finally would do the same but reads worse. I'm leaving the explicit Close/Dispose calls inside the block because they are harmless when run twice. The SQL text and the parameter values stay exactly as they are, so a successful install writes the same row as before.

The other changes go with this one. The write-permission check should open the file for append without rewriting it, so Web.config isn't touched and the site doesn't restart in the middle of the install. The script runner should report "[FI_A05]" with the exception message. A test should hide setup2.sql, run the database step, post step4 with valid founder details, and assert that the page contains "[FI_A05]" and does not contain SetCompleted('succeed.aspx'). It should restore the script and the config files afterwards.